The fertil monitoring view model breaks in two places. Its six telemetry collections (continuous, intermittent and pontual, each in full and summary form) start out null. A view that binds to them, or code that reads or adds to them before data first arrives, either shows nothing or fails. The indicator list is built by reflection over the indicator object's properties, and it throws whenever a property is not a string, such as a number or boolean. The screen should open with empty collections and list every indicator's value as text, with "0" for missing values.

Today the backing fields for TelemetriasContinuas, TelemetriasContinuasResumidas, TelemetriasIntermitentes, TelemetriasIntermitentesResumidas, TelemetriasPontuais and TelemetriasPontuaisResumidas are declared without initializers. They stay null until something assigns them through the property setters. That state is probably reached often, because telemetry arrives asynchronously. Any consumer that calls Add or iterates before the first assignment hits a null. The four intermittent and pontual ones are even declared nullable, while the continuous ones are not. That means the compiler's nullable analysis already flags the non-nullable fields as uninitialized.

The fix I want is to start each field as an empty ObservableCollection of its element type. I considered making every caller null-check, or lazily creating the collection in the getter. Both spread the concern around, and a lazy getter would mutate state inside a property read. An initializer is the smallest change and keeps the existing setters and change notification as they are. I am leaving the nullable annotations on the four fields that have them. Tightening them is a separate cleanup and could ripple into code that assigns null. One consequence is that bindings now see an empty collection rather than null. For an items control that looks the same, but any code that tests these properties for null to mean "not loaded yet" will change behaviour. Such checks still need a look.

The second problem sits in the indicator list builder. It walks the properties of valorIndicador and creates an Indicador for each, passing the property name and the value. A null value becomes "0". Otherwise the value is cast with (string), and that cast throws InvalidCastException for any property whose runtime value is not a string. Numeric indicators are exactly what I expect on this object, so the list probably fails as soon as one has a value. Calling ToString() instead gives a textual form for any type. Strings pass through unchanged, and the null branch still yields "0".

ToString on numbers uses the current culture. A decimal value may therefore render with a comma in a Portuguese locale. That is probably what the UI wants, but whoever consumes Indicador values should confirm it. The code also calls GetValue twice per property, once for the null check and once for the value. I am keeping that for now, since these are plain property reads on a message object.

In a related file, a large block of unused using directives goes away. That cleanup does not affect this class's behaviour.

Tests should cover a few cases. Each of the six collection properties should be non-null and empty right after construction, with Add working immediately. The indicator list should come out right for an object mixing string, numeric and null properties: strings as-is, numbers as their ToString text, nulls as "0", and no exception. A culture-specific assertion for a decimal would lock in the formatting decision.